When the server tells the client about a hunt group made up of monsters that are not hunt monsters (for example swordmen), nothing covers how the game reacts. The game is expected to give up such a group by asking the server to destroy it, so stale or invalid hunt groups do not linger. That behaviour needs to be pinned by a test so it does not silently break.

The territory hunt tests exercise the hunt flow through the game harness. A server is set up by entering a territory with a dog house building via TerritoryJobsTests.EnterTerritory, and packets go back and forth over server.Connection. What is untested is the case where a GS_HUNT_GROUP_INFO_NFY arrives whose GROUP_KIND and first MONSTER_KIND are GameDef.KIND_SWORDMAN, which is not a hunt monster. The game is supposed to answer with a GS_HUNT_DESTROY_GROUP_REQ for that group. I want that reply covered so the cleanup path does not regress unnoticed.

I am only adding a test. The client logic for rejecting the group probably already exists, but that still needs a look. The test builds the notification with GROUP_IDX 8 and a single monster slot: swordman, level 1, count 3. It sends the notification and expects a destroy request carrying GROUP_IDX 8. Checking the index, not just that the packet arrived, makes sure the client gives up the exact group it was told about. Using the same dog house setup as the neighbouring tests keeps the context the same, so the only thing that differs is the monster kind.